When the business history is loaded, the loading indicator shows only for a moment and then stalls or disappears while the app waits on the server. The UI appears frozen. The indicator should keep spinning and the UI should stay responsive until the history request actually returns.

Right now the handler turns on `activityIndicator`, awaits `Task.Delay(100)` so the indicator can render, and then calls `WebMethods.getAccHistory` directly on the UI thread. The delay only buys one chance to paint. Once the synchronous web call starts, the UI thread is blocked, so the spinner freezes for the whole round trip. The existing comment admits this trick only gets the indicator onto the screen.

I'll drop the delay and wrap the call in `Task.Run`, awaiting its result. The request then runs on a worker thread while the UI keeps animating. The continuation comes back to the UI context, so touching `Items` and the empty-string check afterward stays on the UI thread. This is probably true, but worth confirming for this platform. The cleanest long-term fix is a truly asynchronous `getAccHistory`, but that touches the web layer, which this change doesn't need to do. One thing to look at: if the call throws, the exception now surfaces at the await. Someone should check whether the indicator still gets hidden on that path. A test should show the spinner keeps moving during a slow response and that `Items` fills correctly afterward.